Custom buttons read back from their file at start-up do not always behave as they did before saving. Quotes around a field can survive the reload, so a button may send or display a quoted command like "FS" instead of FS. Reloaded buttons should send exactly the intended command.

When the custom-button file is parsed, each quoted field is unquoted by removing both quote characters, and the scan then resumes at iLoop = i_Quote2 + 1. That index is the closing quote's position in the original line, but the line has just shrunk by two characters. So the scan lands up to three characters past the end of the unquoted field. If the next field is short, its opening quote can fall in that gap and be passed over, and its quotes probably stay in the loaded text. Resuming at i_Quote2 - 1 puts the scan within, or just past, the unquoted field. The next quote it finds is then always a later one, and no quote is skipped.

While I am here, I also add two guards. The first is a null check in the binary-port lookup. The second is a row-count guard in the ESH disconnect sweep, matching the existing NSH sweep, so a port with no list row is skipped.

The test should call LoadCustomButtons, as happens at start-up, and then trigger m_CustomButton5. It should assert that "<FS" is the third reply, and that no shown text contains <"FS".